The central dispatcher for land-registry replies does not route them to their handlers. Each case of its switch names a flux-type member with an opaque label, such as AO_SION_NONDéTa or SG_AR_AccuseReceptDemanInform. These labels do not match the kinds that the per-domain classifiers return, so replies to requisitions, deposits, registrations, releases, ATTR and BORR regularisations, and dematerialised invoices are never dispatched correctly. Each reply kind should reach the handler for its domain and state, using the same flux-type names as the classifiers, so that the states of files and deeds are updated and their history is written.

Today the switch in the common return-processing routine dispatches on a TypeFlux value. Its labels are members with cryptic names, and their wording often contradicts the handler they call. SG_AR_AccuseReceptDemanInform goes to TraitementRIRequisition. AO_AR_AccuseRegistDépot goes to TraitementARDepot. AO_SIP_SituatiPubDépot goes to the publication handler. Several of these members also look unrelated to what the handler does. The per-domain classifiers, for example TraitementRetourInscription.GetTypeFlux, return descriptive members instead. The example for dossier 48 matches IntegrationInscription, RefusIntegrationInscription, AcceptationInscriptionInitiale and so on against that classifier's output. A value from the classifier therefore probably never equals the label the switch expects, and the reply does not reach its handler. That is the defect I am fixing.

The fix is to rewrite every case label in the descriptive vocabulary, one domain at a time. Requisitions use IntegrationRequisition, RefusIntegrationRequis, RefusRequis and the three AcceptationRequisInitiale variants. Deposits use IntegrationDepot, PublicationRegularisationDepot, RefusDefinitifDepot, RejetPartielDepot, MentionRejetDepot, AcceptationDepotInitial, RefusDepot and RefusIntegrationDepot. Registrations, releases, ATTR and BORR follow the same Integration / RefusIntegration / Acceptation…Initial(e) / Refus / RefusDefinitif / RejetPartiel / Regularisation or PublicationRegularisation / MentionRejet pattern. The invoice case becomes FactureDematerialiseeV4. The handler called by each case and its argument list stay exactly as they are. Only the label that selects them changes.

I could instead keep the switch and make every classifier emit the opaque members. I reject that. The descriptive names are what the classifiers and the example already speak, and they state the meaning directly. The opaque ones would keep the mismatch between a label and its handler invisible to the next reader. A lookup table from label to handler would also work, but it would restructure a large switch for no gain. The domain-by-domain shape of the switch is worth keeping.

Some routings are deliberately shared, and I have to preserve them. The three initial-requisition acceptances (plain, prorogée, sans ER) fall through to TraitementAcceptationRequisitionInitiale. RejetPartielRadiation goes to TraitementSIRJRadiation, the same handler as RefusDefinitifRadiation. RejetPartielATTR goes to TraitementRejet_ATTR, like RefusDefinitifATTR. The existing comments about extension notices describe these last two, so I leave them alone. The comment above the requisition cases still describes the acknowledgement and information-rejection routing in the old terms. It needs a look so that it does not mislead after the rename. Anything outside these cases, including the default path, stays as it is.

Elsewhere, the enum in the Teleactes common namespace must carry all the descriptive members. I still need to check that each classifier returns them and not the opaque ones. The enum also gains AO_SION_NONDéTa, AO_SIP_SituatiPubDépot and two CP_SIR… members with explicit values 290 to 293. This probably keeps other references to those names compiling. It is not so that this switch can use them. In the same sweep the civil-status code replaces TypeFluxRetourEtatCivil.aucun with Indetermine. That is a related vocabulary clean-up, and I should keep it consistent so that both enums read the same way.

A test should pin down, for each domain, that the classifier's output for each kind label reaches the right handler. The registration example is the model. It creates an INSCRIPT row in the sent state, maps RI and AR through GetTypeFlux with an empty second label, and maps the SI sub-kinds PB, RF, RJ, RP, RG and MR. It then checks that the row takes the expected state and that a TAHIST row is written. Equivalent checks are needed for requisitions, deposits, releases, ATTR, BORR and invoices. For the shared routings, the test should assert that a partial rejection lands in the same handler as a definitive refusal.